Several names in the scroll menu script and its neighbours are cryptic or misspelled, which makes the code hard to read and search. Examples are the scroll multiplier `k`, the abbreviated `_dwnld_nmbr` parameter, the method `read_jason`, and throwaway locals like `x`, `z` and `temp1`. The same problems recur in other scripts, including `Dwonload...` and `yyy`/`rrr`. Rename these to descriptive, correctly spelled names across the project so that call sites stay consistent. Behaviour must not change: scrolling, downloading, JSON parsing and GUI layout should work exactly as they do now.

The scroll menu stores a per-screen scroll multiplier in a field called `k`. Start sets it to Screen.height*80/800, and the drag handler multiplies each frame's gesture delta by it. The name says nothing, and the trailing comment calls it a pixel-to-inch ratio, which does not match the doc comment saying it is a gain scaled by screen height. Calling it `scroll_gain` makes the use site self-explanatory. The comment text can stay for now because it is not part of this pass. The same field exists in the Interface_1 script and in ArchiveController, and I want the name to match everywhere so a search for one finds them all.

The two download coroutines take `_dwnld_nmbr`, the total count shown by the multi-download progress bar. I'll spell it out as `_download_number`. It is only a parameter name, so nothing outside the method depends on it. The values passed to ShowStandardMultiDownloadProgressBar stay the same, including the `tt+1` and `1+tt+1` step indexes.

`read_jason` is a public method, so renaming it to `read_json` means every caller must change too. Inside this file, both paths after the www/www_pattern downloads call it: the fresh download and the cached fallback. main_tmp has its own `read_jason` with a Start caller, and I'll rename that one the same way for consistency. Because the method is public, I still need to check whether anything else reaches ScrollMenu.read_jason, including any SendMessage-style string invocation, which the compiler would not catch. Inside read_json, the JSON readers `x` and `z` become `inStream` and `inStream2`, and `temp1` becomes `value`. The two loops declare their `value` in separate scopes, so there is no collision. I'm deliberately not touching the logic, even though the doc comment notes that rows are appended without clearing. Fixing that would be a behaviour change and belongs in a separate task.

I'm choosing a pure rename over a broader refactor, such as pulling the duplicated JSON-reading loop into a helper. That keeps the change easy to review as behaviour-neutral. A helper would be tempting, since the two blocks differ only in their source text, size field, key array and target list. But merging them would make any accidental change harder to spot.

Other files get the same treatment. PersistentScript1 calls `intr_1.DwonloadNewMainAndPatternDataSet`, so the coroutine definition in Interface_1 and that call site, along with the printed debug string, have to change together. In the same spirit, I'll fix the meaningless locals: `yyy`/`rrr` become `pattern_xml_pieces`/`main_xml_pieces`, `tem` becomes `new_rect`, `msc` becomes `mesh`, and `keycount` becomes `keyIndex`. In ProgressBar.ResizeGUI the names are actively misleading, because `x`/`y` hold the width and height while `xx`/`yy` hold the position. Renaming them to w/h/x/y there needs care so that every slot in each Rect constructor keeps the same value.

There is no new behaviour to test, so verification means the project compiles and the existing flows still work. Scrolling speed in the menus should be unchanged. A download should still show the right "n of total" progress. The JSON layers should still fill `title` and `layer2` correctly from both the fresh and the cached paths. For ResizeGUI, a check that each anchor type returns the same Rect as before at a couple of screen sizes would pin down the swap-prone renaming.